Applying the modes and possible-values attributes today means wrapping values in an explicit array, e.g. new[] { "a", "b" }. That is noisy and easy to get wrong at every use site. Users should be able to list values directly as separate attribute arguments.

ModesAttribute takes a string[] and assigns it straight to Modes. The int overload of PossibleValuesAttribute takes an int[] and forwards it as an Array to another constructor, which fills the possibleValues list. Because both parameters are plain arrays, C# makes every annotation spell out the array creation. Marking the parameters params lets callers write the values inline. Passing an explicit array still binds, so existing annotations keep compiling. I prefer this to adding fixed-arity overloads, which would multiply constructors and still cap the count.

One edge case is an attribute written with no arguments. That now compiles and yields an empty array rather than being rejected, so code that reads Modes or the possible values should probably tolerate an empty list; that still needs a look. The doc comment says PossibleValuesAttribute also supports double and string lists. Those constructors sit elsewhere in the class and probably want the same params treatment for consistency. Usages in other files can be simplified to the inline form. A test should check that inline arguments and an explicit array produce the same stored values, and that order is kept.